An OnStay event trigger starts counting when the player enters and fires after its stay duration. Today any collider passing through resets it: an object on another layer that enters and leaves clears the stay, so the scene change never happens even though the player never left. Only the player's presence should start or stop the stay, so that stray objects cannot cancel it.

In EventTrigger, OnTriggerEnter resets stayTimer and sets isStay whenever timing is OnStay, and OnTriggerExit sets isStay to false under the same condition. Neither checks what the collider is. So when a second object drifts through while the player is standing in the trigger, its enter restarts the timer and its exit ends the stay. The timer then never reaches stayDuratyion. I want both handlers to act only when the other object is on layer 6, the layer the player and other tests use. I prefer that to counting how many colliders are inside, because objects on other layers should not touch the stay at all, not just be balanced out. OnTriggerStay, which probably advances the timer, still needs a look to make sure it follows the same rule.

The test puts a trigger with sceneNum 2, OnStay and a 0.5 second stay. A mover on layer 6 sits inside it. After some frames, a layer-0 object visits for two frames and exits. After further frames, the world must read "2". I also want an ActivateTrigger case pinned down: Toggle with OnStay on layer 6 over 60 frames, expecting the after state. This keeps the toggle-on-stay path covered next to the existing Active cases.